Two places in the raster UI read every data-holding cell of a field band with identical nested row and column loops. These are the classification dialog, which collects distinct values, and the histogram helper. The duplicate loop means any fix or change to how cells are read has to be made twice. It should live in one shared place, with the same results for both callers.

Today the classification view model gets statistics from the dataset and then walks rows up to `dataset.Info.Height` and columns up to `Info.Width`. For each cell it calls `GetCellValue(fieldIndex, bandIndex, column, row)` and adds the value to a `SortedSet<double>` when it `HasValue`. The histogram helper does the same walk into a `List<double>`. I'll move the loop into a static method on the existing `RasterSampler` helper, since that class already reads raster values. It returns a `List<double>` row by row, skipping no-data cells. The classification code then builds its `SortedSet` from that list, so the set logic stays in the caller. The new `using` for the Helpers namespace is needed here.

Building a full list first costs memory, because duplicates are kept before the set collapses them. A lazy enumerable would avoid that, but the histogram caller wants a `List`, so one list-returning method serves both. Tests should check that no-data cells are skipped, that order is row-major, and that the classification distinct values are unchanged.